The observation list's filter syntax helper no longer matches the DBMS enum. Its two database switches name the Oracle and PostgreSQL members as ORACLE and POSTGRESQL, which are probably not the member names the enum defines, so the list likely fails to build. Oracle and PostgreSQL users must still get the case-insensitive example filters, the UPPER(...) LIKE UPPER(...) forms, both for the species fields and for the extra fields in the inner block. Every other DBMS keeps the plain LIKE examples.

Beobachtungen_List builds its example filter entries in two Select Case blocks on _App.Database.DBMS. When the DBMS is Oracle or PostgreSQL, the entries wrap both sides in UPPER. The first block covers entries like Art_Deutsch and Art_Wissenschaftlich. The inner block covers Aktenzeichen, Alter and Benachrichtigt. Every other system falls through to plain LIKE and the SQL Server style CONVERT. The Case lines refer to eDBMS.ORACLE and eDBMS.POSTGRESQL. The references I am fixing in other files all move to the e-prefixed names eOracle, ePostGreSQL, eSQLServer and eAccess. So the bare names here are probably not members of the enum any more, and this file probably no longer compiles.

The fix is to point both Case lines at eOracle and ePostGreSQL and leave the branch bodies alone. VB member lookup ignores case, so the capitalisation of ePostGreSQL is not the issue; the missing prefix is. I will not fold the two blocks into one shared helper, even though the comment asks to keep them in step. That is a separate refactor, and here I only want the enum references to resolve. Both blocks need the same edit, or the file still fails to build.

Other places across the project reference the enum by its old names too: SQLServer, SQL_Server, Postgres, PostSQL, Access_MDB and Access_ACCDB. They each need a look and the same kind of rename. A test should set the DBMS to Oracle and then to PostgreSQL and check that the added syntax items carry the UPPER(...) LIKE UPPER(...) text. With SQL Server or Access it should see the plain LIKE entries.